When pre-frame validation finds a wall layer with no material assigned, the question shown to the user does not explain that problem or name the affected wall types. It should say that the layer has no material and list the wall types concerned, just as it already does for a layer with no configuration. That way the user can see what to fix before continuing.

The message builder switches over each item's PreFrameValidationError. LayerHasNoConfigurationAssigned appends its localized text, then lists either FrameHostTypes names (byType) or each host's ParentHost object type name, each on an indented "*" line. LayerHasNoMaterialAssigned has no case of its own, so the question never carries its explanation or the wall types. I'll give it a case that reuses the error's own GetReportValidationString, so the wording matches the report. That method needs a layer, and an item can group several hosts, so I pass the first host's first LayerConfigs entry, as the configuration case effectively does. The null-conditional handles an empty FrameHosts list.

The host listing is the same in both cases. I'll repeat it under the configuration case, ending with its own break, so that the new case can sit between the two without changing the configuration output.

A test should check that the question text starts with exactly GetReportValidationString(layer, null, null) followed by "\n        * " and the wall type name. It also needs System.Linq for FirstOrDefault.